The expense analysis and the opex figures in AnalyticsService each spell out their own rule for leaving out cancelled vouchers and their reversals. Both places should apply one shared definition, so that expense analysis and opex cannot quietly drift apart.

Right now GetExpenseAnalysisAsync starts from _dbContext.VoucherEntries. On top of the company, financial year, posted-status and debit checks, it inlines an Any over _dbContext.Vouchers that keeps an entry only if its voucher is not Cancelled and has no ReversalOfVoucherId. The opex query elsewhere in the partial class copies that subquery word for word. I'll put that predicate in one private IQueryable property on AnalyticsService, a base set of voucher entries with cancelled vouchers and reversals removed. Both queries then compose their own filters on top of it.

I'm using a property that returns IQueryable rather than a helper that takes an entry, because it stays translatable by EF and keeps the queries' shape. The semantics must not change. Posted status and debit type stay as the caller's filters, and the date bounds still apply afterwards. A test should show that a cancelled voucher and its reversal both drop out of the expense analysis.